Calling GetUserAffected on a log entry with no log data, no UserAffected variable, or a UserAffected variable of another type fails with an exception. It should return null, as it already does when the user id is empty, so callers can process any log entry without crashing.

Right now GetUserAffected dereferences logEntry.LogData without checking it, asks it for the UserAffected variable, and casts the result straight to VGEventLogVariable. The comment even says the entry must carry that variable. Many log entries are probably not about a user at all, so a null LogData throws a null reference, and a variable of some other VGIEventLogVariable type makes the cast throw. A missing variable probably fails too, depending on how GetVariable reports a missing key, which still needs a look.

I'll add guards that return null early, matching the existing null return for an empty id. I check LogData for null and check Variables.ContainsKey with the lowercased name, because that is probably how the key is stored. Then an is-check replaces the assumption behind the cast. Tests should cover null LogData, a missing variable, a variable of another type, and a valid id that still resolves to the user.